The progress display can stall when the speed is small or the frame rate is high. Each frame's increment truncates to zero, so the shown percentage never moves toward its target. The counter should always advance by at least one tenth of a percent per frame so the bar keeps moving.

Right now, while mUpdateProgress is set, each frame computes mSpeed * Time.deltaTime, adds mCurPercent, and casts the sum to ushort. The percent is kept in tenths, so the cast throws away any fraction. When mSpeed times the frame time comes out under one, the new value equals the old one and the counter never moves. A small target, which probably also means a small speed, or a short frame makes this likely. The existing comment already admits the step can round down to nothing.

I want to clamp the per-frame step rather than accumulate a float remainder, because that keeps the ushort field and the comparison against mMaxPercent as they are. So I truncate the step to int on its own and take Mathf.Max with 1 before adding mCurPercent. Larger steps still truncate as before. The curPercent < mMaxPercent check and whatever follows it stay in place, so the forced step never goes past the maximum unnoticed. The catch is that at very high frame rates the bar now moves faster than mSpeed alone implies. A test should set a tiny mSpeed or deltaTime and check that mCurPercent goes up by exactly one per update.